The float coordinate fields (x, y) in this message are tagged with a data format name that protobuf-net's DataFormat does not seem to offer. They should declare protobuf-net's own fixed 32-bit encoding, so the project builds and the fields are written as four-byte floats.

The x and y members, ProtoMember 2 and 3, are marked DataFormat.FloatFixed. As far as I know, protobuf-net's DataFormat has Default, ZigZag, TwosComplement, FixedSize, Group and WellKnown, and no FloatFixed. So this attribute probably fails to compile unless something in the project defines that name. I will check for such a definition before I remove the usage. The library's own value for a four-byte float is FixedSize. I could switch to Default instead, since it also writes floats as fixed32. I prefer FixedSize because it states the intent explicitly and matches the new generated contracts, such as SubmitCondition_33 and the logicParams list.

The same pattern sits in other contracts: reliveX, reliveY, reliveRadius, moveSpeed and the scene x/y fields. All of them need the same switch, and the comments that mention FloatFixed need rewording. Field numbers and DefaultValue stay untouched, so the wire layout should not change. A round-trip test should show that each float serialises as tag plus four bytes, keeps fractional values, and omits 0.